The random dots effect leaks GDI resources every time it renders a tile. The aliased bitmap, the Graphics object and the clip Region are never released. On large images with many tiles, or with repeated renders, handles pile up and can make drawing fail. Each render should release everything it creates.

At present the render method creates a bitmap with dst.CreateAliasedBitmap() and passes it straight into Graphics.FromImage, so nothing holds a reference that could be disposed later. It also assigns a fresh Region to FG.Clip and drops it. The brushes and pens inside the loop are already disposed, but FG, the bitmap and the region are left to the finalizer. Since this runs once per tile, the GDI handle count grows faster than collection reclaims it.

I will keep the bitmap in a local, aliasedBmp, so that I can dispose it after FG. For the clip, Graphics.Clip stores a copy of the Region it is given, so I can wrap the new Region in a using block and dispose it right after the assignment without losing the clip. I will dispose FG and then aliasedBmp at the end of the method. A try/finally would also cover exceptions, but plain calls at the end are enough for the normal path and keep the method's layout as it is. A useful check is that the GDI handle count stays flat over many renders, and that the dots are still clipped to each tile.